The task pane class does not compile because several of its members are defined more than once across its partial-class files. Each repeat is a shorter copy of a method whose fuller version lives in another file. Among them are MainMatchListbox_SelectedIndexChanged, RadioButtonClicked, both radio-button CheckedChanged handlers, StartMenuItemClick, startButton, RunAllTests and the DispatchAndCatchWithContinue overloads. I want the class to build with exactly one active definition of each member, and that definition should be the fuller copy. Behaviour should stay as the fuller copies define it. The shorter copies should remain readable in place for comparison, not be silently lost.

PerfectItTaskPane is spread over many partial files. Several of them repeat a member that another file already defines with the same signature. In this file that covers MainMatchListbox_SelectedIndexChanged, RadioButtonClicked, PreferredRadioButton_CheckedChanged, AlternativeRadioButton_CheckedChanged and StartMenuItemClick. Other files repeat startButton, RunAllTests, UpdateRadioText, DisplayResults, KeyDownMessage and both DispatchAndCatchWithContinue overloads. The compiler rejects a type that has two members with the same signature, so the class cannot build until each name has one active body.

For each pair I keep the fuller copy built and leave the shorter one out. The shorter ones are mostly thin wrappers. Here the MainMatchListbox handler dispatches MainListBoxClicked with an empty continuation, and both radio handlers only await RadioButtonClicked. I could delete them outright. Instead I wrap each in a conditional-compilation block on a symbol that nothing defines, PIT_REPEAT, and add a one-line comment naming the file whose copy is built. That keeps the text in place for review and makes the choice easy to undo. I still need to confirm that PIT_REPEAT is not defined in any project configuration, or the duplicates come straight back. For the same reason I should check that no existing #if or #region in these files overlaps the new blocks.

The surviving copies have to cover everything that callers and event wiring expect. The designer subscribes handlers such as StartMenuItemClick and the CheckedChanged handlers by name, so the kept versions must keep compatible signatures. StartMenuItemClick here deletes the bookmark before awaiting startButton. Whether the kept copy does the same still needs a look. Otherwise an excluded copy could hold behaviour that quietly disappears. Some names, JumpToNextCheckToolStripMenuItemClick among them, are called directly from elsewhere, so those callers must still resolve. DispatchAndCatchWithContinue is excluded in both its non-generic and generic forms, so the fuller file must supply both overloads.

A test should first pin down that the project builds cleanly in the normal configuration. Beyond that, I want to check that clicking the start menu item, toggling the preferred and alternative radio buttons, and changing the main and reverse listbox selections each run their handler exactly once, with the behaviour of the fuller copies. The keyboard shortcut path through KeyDownMessage should also still reach the jump-to-next-check action.